Download toasts misbehave. A download can pop its "completed" or "error" toast before it has really ended, because the toast fires whenever the row signals it is done with a step. A row reordered in the queue may also toast twice. Each download should get exactly one toast, when it finishes or fails.

In the view model's subscription, the handler on QueueItemCompleted picks TaskCompleted or DownloadError from IsFailed, then raises DownloadEnded. That event is not only raised when a row ends. A row also gives its queue place back after each intermediate step, so an unfinished row shows as "completed". The fix that touches the least is a guard at the top of the handler: return unless IsFinished or IsFailed. Renaming or splitting the event would mean checking every other listener. OnTasksChanged subscribes every NewItems entry. A Move action reports the moved row in NewItems too, so it gets a second subscription and a second toast. I skip Move outright and keep Replace as it is.

A test should use ShowPopups, add one download that succeeds and one with no data, and wait for two toasts. It should assert that the first is TaskCompleted and the second DownloadError, compared by title, with no extra toasts.